Packages sent down from the Central to a district are not applied cleanly. The district's replication reads a student's name from the package as FIO_* columns, and an order's number as NUMBER_, but our NHibernate mapping uses different column names. Down-replication needs to land student names and order numbers so that districts stay in sync with the Central.

Today the mapper customizes Student with bags and maps for Contacts, Parents and Documents, but it leaves the nested Person.Fio component to default naming. OrderInfo.Number is not customized either. The replication side reads the student's family, name and surname from the package as FIO_FAMILY, FIO_NAME and FIO_SURNAME, and probably reads the order number as NUMBER_. The trailing underscore most likely avoids a reserved word, though I'm not sure of that. Because the mapped columns don't match, rows coming down can't be applied. I'll pin the columns on the mapping side: a nested Component on Student for Person.Fio, and an explicit column on OrderInfo.Number. That seems better than teaching replication a second naming scheme. I'll add a comment saying why these names are fixed.

The schema or existing databases may need matching column names, and that still needs a look. Tests should pin this down. A worker created on the Central should arrive in the district through the district's queue with no errors, and ReceiveDown should assert that Applied reports no Errors. The parent-first ordering test should also send its package down again.